When a reply file arrives in a watched RZ folder, the FileSystemWatcher can raise several events for it, sometimes on different threads at the same moment. The handler's guard only works when the events arrive one after another. Concurrent events can each do the follow-up work: raising the status, stopping the watcher and deleting the Consult data. That work must run exactly once per registered path, whatever the event threading.

Right now the handler checks two things. The sender's Path must be a key in _dictionaryData, and it must not yet be in _listFinishedRzFolderManagers. The path is only added to that list in the middle of the work, after RaiseRzDataInfo and StopFileSystemWatcher. Two events for the same path on different threads can both pass the check before either adds the path. Both then set _currentState to RZAnswerReceived, raise progress, stop the watcher and go on to delete the Consult DB directories.

My fix is to make the check and the mark a single step. I take a lock on _listFinishedRzFolderManagers, return early if the path is unknown or already finished, and add the path while still inside the lock. The slow work then runs outside the lock. The add I am moving comes out of the body.

I lock on the list and not on this, because the list is the state being guarded. It is a List, so a set would not protect me on its own anyway. Any other code that touches the list should probably take the same lock, and that still needs a look.

A test should fire the handler for one path from several threads at once and assert that the work happens only once.